The battle map's heads-up layer, which shows each fighter's hp bar and speech bubble, reloads the UI_Fight/PART_BattleObject prefab through the battle resource cache every time a fighter is added. UI prefabs should come from the general asset loader and be fetched once per panel, not once per fighter. The layer should also follow the fighter add and remove messages alone. It should not also sweep the fighter manager's role and enemy lists when it opens, or rename its own GameObject. Each fighter should then get exactly one item for as long as it exists.

Today CreateUiActor calls HBattleResCache.LoadUIPrefab("UI_Fight/PART_BattleObject") for every fighter, parents an instance under the panel and stores the UIBattleObjectItem in the items dictionary keyed by HBattleActor. A UI prefab going through the battle resource cache is the wrong owner: that cache is probably scoped to battle assets. Loading it per fighter also repeats work. I plan to keep a reference to the prefab on the panel, fill it on first use from AssetMgr.LoadUIPrefab, and reuse it for later fighters. Loading it eagerly when the panel opens would also work. Lazy loading keeps the panel free of lifecycle overrides and costs nothing if no fighter ever appears.

OnShowPanel currently walks HBattleActorMgr.instance.roleList and enemyList to backfill fighters created before the panel opened. OnBindPanelElements sets gameObject.name. I want to drop both. Item lifetime should hang only on the create and destroy calls driven by the battle messages, without reaching into the actor manager. The ContainsKey guard already stops duplicates, so removing the backfill is not about double items. The real risk is the reverse. If the panel can still be shown after some fighters exist, those fighters would get no bar. I need to check where the panel is opened relative to fighter spawning before relying on this. I also need to check whether anything looks the panel up by the name "UIBattleObjectPanel".

DestroyUiActor keeps its behaviour: a null actor or unknown actor returns early, otherwise the entry is removed and the GameObject destroyed if still alive. I am only flattening it into a guard clause. A test should pin three things. Adding two fighters instantiates two items but loads the prefab once. Adding the same actor twice makes one item. Destroying an unknown or null actor is a no-op, while destroying a known one removes it so it can be re-added.